The integrity check for the stored PVO files keeps its tally of damaged entries in a counter named `countCrepted`. The name is a misspelling of "corrupted" and makes the routine harder to read and search. Rename it so the name plainly says what it counts. The check must behave exactly as before.

The check routine keeps three tallies: `countAll`, `countMissing`, and a misspelled `countCrepted`. The misspelled one goes up when a date's description file at `dirDate.HashName` does not exist. Later it feeds the boolean `ret`, which is true if either it or `countMissing` is non-zero, and it fills the "Нарушено файлов" slot in the summary log line. `countCorrupted` is the obvious name given that log label. The nearby comment says files that fail the check go through the exception path, so the counter really records missing hash files. I still keep the "corrupted" wording to match how the result is reported.

This is a pure rename of a local variable. Every use sits inside this one method: the declaration, the increment, the `ret` condition and the format arguments. Nothing outside the method can depend on the name. The format string, messages and return logic stay the same. No new test is needed. An existing check of the summary counts and `ret` should still pass, and the build proves no reference was left behind.